Two things break in the game today. First, with an empty inventory list, pressing up and then X (or A in the shop) leaves the menu cursor pointing at nothing and acts on a nonexistent entry; the cursor should stay at 0 and nothing should happen. Second, loading a save slot whose zombie and stash file has gone missing should still work: the slot should load normally, get a fresh zombie and stash file, and keep its main save file exactly as it was.

The cursor problem comes from MenuLRCycle. When currentSelection drops below zero it wraps to numElements - 1, so with zero elements the index becomes -1. The comment there even says callers must not index with it, but the item menu's X handler and the shop's A handler probably do. I would rather clamp in that one place, with Math.Max(numElements - 1, 0), than guard every caller, because any new menu would otherwise hit the same trap. The upper bound check already resets to 0, so an empty list now stays at 0 both ways. The test empties the inventory with a helper that zeroes quantities, clears isOwned and refreshes the display array. It then presses up and X and asserts Menu.currentSelection is 0. A matching shop test uses A.

For the save slot, slot 2 stores its main file under MCVZ2 and its zombie and stash flags under MCVZ22. If the flags file is deleted, loading probably fails or leaves the flags unset. The fix I want recreates only the flags file. It should not re-save the whole slot, because that would overwrite the main file with the live in-memory state. The test pins this down. It deletes the flags file and records the main file's text. It then changes playerMoney to 5 and one item's quantity to 9 in memory and loads from the bed. It asserts that the game reaches state 4 with money 1234, that the flags file exists again, and that the main file's text is unchanged. The load path itself still needs a look to see exactly where the missing file is read.